The estimated time remaining for uploads is wrong: it comes out shorter than it should be. The average rate is measured from bytes uploaded and elapsed time, but it is turned back into bytes per second with the wrong factor. The estimate should match the observed throughput.

Right now avgUploadRateMbit is computed as CumulativeUploadedBytes divided by 1048576.0, over the elapsed seconds. Despite its name, that value is mebibytes per second, not megabits. Turning it back into bytes per second multiplies by BitsInMegabit (10 * 1000 * 1000) and divides by BitsInByte (8), a factor of 1,250,000. The correct factor is 1,048,576, so bytesPerSec comes out roughly 19% too high and bytesLeft divided by it gives a time left that is too short. The constant is also off on its own terms: a decimal megabit is 1,000,000 bits, not 10,000,000.

I'll set BitsInMegabit to 8 * 1024 * 1024 so that, after dividing by 8, the conversion exactly undoes the 1048576.0 division, and I'll update the worked-example comment to match. Renaming avgUploadRateMbit would be clearer, but it would spread the change further, so I'll leave that for now. The existing zero-rate guard still applies. A test should feed known cumulative bytes and milliseconds and check that bytesPerSec equals bytes divided by seconds, and that the time left equals bytesLeft divided by that rate.